When a build or run fails partway, the IDE is left broken. The main window can stay disabled with the wait cursor showing and a progress title. The Fit, Grid and Profiler toggles can be left in the wrong state. Separately, running an external tool can hang when it writes a lot of output. Both should recover cleanly.

Right now the execute path saves the Fit, Grid and Profiler button states and shows the wait cursor. It then calls Begin, DoExecute and End in a row, and only after that restores the buttons, calls MainForm.UpdateTitle, re-enables the main form and calls RestoreCursor. If any of those three calls throws, none of the restore code runs. The user is stuck with a disabled window, the builders' progress text in the title and a busy cursor. I'll wrap the three calls in try and move all the restore steps into finally. The exception still reaches the caller, but the UI always comes back. Catching and swallowing the exception here would hide real failures, so I won't.

The process helper calls WaitForExit before ReadToEnd on the redirected standard output. Once the child fills the pipe buffer it blocks on its write, and we block waiting for it to exit: a deadlock. Reading to the end first and then waiting fixes that. A test should make DoExecute throw and assert that the main form is enabled again and the button states match what they were before. It should also run a child process that writes a large amount of output and check that the call returns.